The four outputs on the performance switch node (AOut through DOut) do not appear as connectable ports in the dialog graph editor. Neither do the last/next links on the other dialog nodes. Authors cannot wire branches together. Every node's flow ports should show up and accept only dialog-flow connections.

Right now SwitchPerformanceConditionNode declares AOut, BOut, COut and DOut as plain public DialogSystemNode.Empty fields with no port attribute. The base DialogSystemConditionNode declares `last` the same way, and so do the action, end and selector-style nodes, while the bool-condition node declares trueOut and falseOut that way. XNode only turns a field into a NodePort when it carries an Input or Output attribute. So these fields probably serialize as ordinary values, and the node has no ports for GetPassPort to return or for the editor to draw.

I'm marking each branch field as an Output with TypeConstraint.Strict, and every `last` as an Input. Strict means an Empty port only links to another Empty port, which keeps flow wiring separate from any value ports. This needs doing consistently across the condition, action, end, bool-condition and selector nodes. Existing graph assets may need their ports refreshed. A test should confirm that GetPort("AOut") etc. is non-null and that connecting to a non-Empty port is rejected.